The inventory script is hard to read. Swap logic in the item move code keeps the target slot's data in one- and two-letter locals. The "already in the inventory" check in the item and weapon add methods uses a flag named `newItem` that is set to true when an existing entry is found, the opposite of what the name says. The item lookup by type counts with a variable called `l`. Slot creation also carries casts that add nothing. I want names that say what they hold, and nothing in gameplay should change.

MoveItem swaps two slots. First it copies the target's name, description, type, image, id, quantity, empty flag, locked flag and quantity text into locals named n, d, t, i, id, qtd, e, lk and q. Then it writes the moving item's data into the target slot and writes those locals back into the moving item's old position, pos. The moving item's type decides whether this happens in Items or in Weapons. Only id and qtd say what they are. The rest force a reader to jump back to the top of the method to decode them, and that is worse in the Weapons branch, which uses a slightly different set of fields.

The bigger problem is in AddItem and AddWeapon. Both loop over their list and set `newItem = true` when they find a matching non-empty entry, then branch on `!newItem` to fill an empty active slot. The logic works, but the name says the opposite of what the flag means. Anyone changing the stacking rule could easily flip the condition. I rename it to foundExisting, which reads correctly at both the assignment and the check. In GetIInventoryItemByType, `l` becomes count. The loop index i stays as it is, since that is idiomatic.

For the swap temporaries I use a target prefix: targetName, targetDescription, targetType, targetImage, targetEmpty, targetLocked and targetQtdText. It makes clear that these hold the target slot's old contents, which end up at pos. I keep id and qtd because they are already clear and nothing nearby shadows them. I also drop the column alignment of the declarations, which only makes sense with short names. I considered pulling the field-by-field copy into a helper, but that would change structure rather than just names. I am also leaving the branch logic alone, including which fields each branch copies. The trailing assignments that null out targetName, targetDescription and targetImage stay as well. They have no real effect on locals, but removing them is a separate decision.

In both slot-building loops, `(GameObject)Instantiate(SlotPrefab)` becomes `Instantiate(SlotPrefab)`. This is only correct if SlotPrefab is declared as GameObject, so that the generic overload returns GameObject directly. I need to confirm the field's declared type. If it is typed as Object, removing the cast breaks the build. The project's Unity version also has to have the generic overload, which is probably true for anything recent.

Renaming locals cannot change behaviour as long as nothing collides. I need to check that no new name shadows a field or parameter. AddItem has parameters name and qtd, but the renamed locals there are only the flag, so that is fine. Similar renames of vague locals are happening in the keys controller, the zombie attack script, the GUI bullet texture index and the big zombie animator check. They follow the same approach, so the naming style stays consistent across the project.

Tests only need to show that nothing moved. Moving an item onto another slot in Items should swap every field, including the quantity text, and clear isMoving on both slots. A similar check applies for Weapons, except that the quantity text is not copied back to pos, and IsMovingItem and movingItem should be reset afterwards. AddItem with a matching name, id and type should add to the stack when sumQtd is true and replace it when false, and a new item should land in the first active empty slot. AddWeapon with an id that is already present should not take a second slot. GetIInventoryItemByType should return the same entry with and without an id.